Drag2Target, SimpleDrag and BoundedDrag each carry their own identical private copy of the routine that projects the mouse pointer onto a camera-facing plane. I want a single shared version of that routine, so fixes and tweaks to the pointer projection happen in one place and the three drag behaviours stay consistent.

Each of the three drag components has a private PointerOnPlane. It casts a ray from Camera.main through Input.mousePosition and intersects it with a plane whose normal is the camera's forward vector and which passes through transform.position. It returns the hit point and ignores the Raycast result. The only thing that varies is the point the plane passes through, so I'm moving the body into the static SceneUtils class as PointerOnPlane(Vector3 worldPos). Every caller passes transform.position, which keeps the behaviour exactly the same. I'm not using a shared base class or a drag component, because these behaviours don't share state and a static helper fits alongside FindMaterial.

In Drag2Target, the call sites are OnMouseDown (lastPointer) and Update. The other two files need the same replacement, and their private copies get deleted. Existing quirks stay as they are: a null Camera.main and a ray parallel to the plane behave as before. A test should check that, for a known camera and mouse position, the helper returns the same point the old per-class method did.